Today, when `EmailManager.SendEmail` fails, the error is written to the error log and then swallowed. A caller cannot tell a sent message from one that never left. Failures should still be logged, but callers need to learn that the send did not happen so they can react.

Right now `SendEmail` wraps its work in a catch on `Exception`. The catch calls `ErrorManager.WriteToErrorLog` with the message, the stack trace and "SendEmail in Email Manager", and then simply returns. Any problem at all, for example a malformed address in `ToList`, looks exactly like success to the caller. The class summary even says so. I could change the method to return a success flag, but that would alter the `IEmailManager` contract and every caller would have to start checking it. The simpler fix is to keep the log call and rethrow with a bare `throw;`, which keeps the original exception type and stack. The summary needs rewording to match. Callers that rely on the silence probably need a look, because they will now see exceptions.

A test should pin down the case where a mail cannot go out. Building an `EmailManager` with `ToList = "ann at example.com"` and calling `SendEmail` should throw `FormatException`. That also confirms the original exception type reaches the caller unwrapped.